The cast-expression node is cluttered with casts the compiler doesn't need. Its child visiting re-casts Type and Expression to SharpRecognize.ICodeModelNode before calling Accept, and argumentList.GetLeadingExpression() is cast to SharpRecognize.IExpression. This noise hides intent and makes the node harder to read and maintain. I want it removed without changing behavior.

In VisitChildNodes, the cast node checks Type and Expression with "is object" and then calls Accept through an explicit ICodeModelNode cast. The leading expression from the argument list is also cast to IExpression before it is assigned to sourceExpression. The cast is probably redundant because the declared types already expose Accept and already are IExpression. This is the same cleanup being done across other nodes (is-expressions, element access, invocations, operators, unary expressions), so I'm matching that pattern here rather than adding new helpers.

The risk is an explicit interface implementation or an overload that the cast was picking. If Accept or GetLeadingExpression returned a broader type, dropping the cast would fail to compile, or could bind to a different method. I still need to check the declarations. The null checks and the fallback to the rank holder and the right parenthesis stay as they are. A test should confirm that visiting a cast node still reaches Type and then Expression in that order, and that the source expression is chosen the same way when no leading expression exists.